Every response handler decides success by comparing the reply's "code" to a bare 200 written out in place. If the server's success code changes, or someone needs to find every success check, each page has to be hunted down by hand. There should be one shared definition of success that all handlers use.

In this file, the response is deserialized into a JObject once before the "userBalance" and "userWithdraw" branches, which cast jsonData["code"] to int before comparing it with the literal 200. The same check appears in the login, password, logout, promote-income, service list and OSS handlers, and probably in other places too. A bare number hides that this means "the API call succeeded", and it ties the pages to one value from the server. I'll add a single constant and point every comparison at it. I'm keeping the local (int) cast and the surrounding logic instead of moving to a shared helper like WebUtility.GetResponseJson plus a success method. Some handlers already use that helper and some don't, so a bigger refactor would widen a change that should be purely mechanical.

Behaviour must stay the same, so the new constant has to equal 200. The m_PendingToggles branch needs care: its TryDequeue still has to run first in that && condition. A reply missing "code" still throws on the cast, exactly as it does now. I'll search for any leftover "== 200" checks. A test should confirm that a reply with code 200 still takes each success branch and that a reply with any other code does not.